Today every level scene we build holds only the shared layout: managers, player, camera, cockpit and dashboard. The later levels have no coins, power-ups, weapons, hazards or zones. The rocket warnings and boss-shot collisions do not behave as they do in the game. Level stories never run. We want the level scenes to carry their items, weapons, hazards, zones and stories per level, with the game's layer collisions. The item, zone and boss play-throughs need that to test the real game code.

Right now `Create` only calls `Parts` and then `Layout`. `Managers` builds the LevelManager object, but the `Level` record keeps no reference to it. The player setup gives each ship a laser and then fills the pools, with nothing beyond that. The new section builders need several things: a level number to pick a section, a place to hang things on the level manager, and the ships' weapons set up before `Fill` runs. So I'll store the manager GameObject on `Level` as `manager` when `Managers` creates it. I'll call `Items(lv, level)` between `Parts` and `Layout`, so the sections exist when the layout places things. I'll call `Weapons(p)` just before `Fill(p)`, so `Fill` probably covers the pools the weapons draw on. The story goes last, through `LevelStory.Add(lv, stage, level)`, once everything it refers to exists.

The collision matrix is project-wide, not per scene. So I'll set it once in registration, after the scenes are registered, rather than in every `Create`. One more fix: `currentUserProgress.unlockShips` must start as an empty list, the way the menu's SelectShip makes it. Otherwise ship-unlock code would probably hit a null list in a scene started directly. Levels before the seventh must keep the shared layout alone. Tests should pin down a few things: items and zones appear only from level index 6 on, enemy shots don't hit obstacles or triggers, player shots pass the player, and `Level03` still starts cleanly.